In the server picker, the local that holds the sort-order link is named `sortByPintAndPing`. The name has a typo and implies that two orders are combined, when the link actually switches between ping order and alphabetical order. It should be renamed so the code says what it does. The picker's behaviour must not change.

In `Fill`, when `model.Nodes` is non-empty, the picker builds a clickable `TextBlock` as its first child. Its text reads "По пингу ⇅" or "По алфавиту ⇅" depending on `byPing`. On `MouseLeftButtonUp` it writes the opposite order ("name" or "ping") to pick-sort.txt and calls `Fill` again, so the new order is read back from the file. The only problem is the local's name, `sortByPintAndPing`. It has a typo, and it reads as a combined sort. The element is really a toggle between two orders, so `sortToggle` describes it.

The rename covers the declaration, the handler subscription and the `host.Children.Add` call. Text, styling, the file write and the rebuild stay exactly as they are. The comment about writing the opposite order still holds. Nothing outside `Fill` refers to this local. A similar naming cleanup is happening elsewhere, such as `view2` becoming `thread` in the support view.

Since behaviour does not change, no new test is needed. The existing checks should still show that clicking flips pick-sort.txt and that the label follows `byPing`.